Saving patients reports success even when individual inserts or updates fail. A typical case is an older patient table that is missing columns. The errors go to the log, but the caller always gets a response with a success code. Save should report failure, with the error message, whenever any patient could not be written, so callers can react instead of assuming the data landed.

The patient save loop prepares an insert and an update command. For each patient it calls setValueToCmd, which catches any exception, logs the message and the patient's details, and carries on. After the loop, Save returns a freshly built DLResponse, so the catch block has no way to pass anything back. I'll create one response before the loop and pass it into setValueToCmd. In the catch I'll set ReturnCode to -1 and Message to the exception text. I still log and keep going, so one bad row doesn't stop the rest. That means the message ends up holding the last error, not the first. Throwing out of Save would change behaviour for callers who rely on partial saves, so I avoid it.

While here, addParameters only ever appends to cmd.Parameters. If a command object gets parameters added twice, the placeholder count drifts. I'll clear the collection first, and do the same in the nursing and doctor stores. A test should confirm that a normal save returns 0. It should also confirm that saving against a legacy table lacking the expected columns returns -1.